The hangar's stat bars (engine, acceleration, landing, durability) always show the airplane's base scores, so buying an upgrade changes nothing on screen. Players cannot see what they paid for. The bars should reflect how many upgrades of each kind the player's airplane has. An airplane the player doesn't own should keep showing its plain base scores.

Right now UpdateDisplayedStats sets each slider straight from the static AirplaneProperties fields: EngineBaseScore, AccelerationBaseScore, LandingBaseScore and DurabilityBaseScore. Nothing about the player's copy of the airplane is consulted. So after an engine upgrade the EngineScore slider stays put. I'll look up the OwnedAirplaneProperties through AirplaneManager.GetOwnedAirplaneProperties. For each stat I'll take the count of installed upgrades of that kind from GetInstalledEngineUpgrades, GetInstalledAccelerationUpgrades and the matching landing and durability lists. I'll feed that count with the base score into AirplaneCustomizationManager.GetUpgradedBaseValue, so the view and gameplay use the same scaling formula. Computing a boost locally in the view would drift from that formula.

Unowned airplanes are the edge case, since the lookup returns null for them. I'll pass a count of 0 in that case and assume GetUpgradedBaseValue at level zero gives back the base score. That is probably true, but I should confirm it. Counting installed upgrades, not owned ones, means an uninstalled upgrade drops the bar again. That seems correct for "what the airplane has". A test should buy the Cessna and upgrade its engine. It should then assert that the EngineScore slider equals GetUpgradedBaseValue(1, EngineBaseScore), that this value exceeds the base, and that LandingScore still shows its base value.